The setup wizard hardcodes its product name "RalveRix" and version "3.1.5" in the window title and in the startup log line. Every release or rebrand means hunting for these literals, and they drift out of sync. The name and version should come from the application's central settings.

Right now the main form's startup code writes "Setup Wizard 3.1.5" to the log, just after LogFile.ClearLog(). The form load code also replaces the title's [APPNAME] and [VERSION] placeholders with the literals "RalveRix" and "3.1.5". Those literals duplicate values that belong in one place. The settings object, MySettings.Options, should expose AppName and Version, and I read from there in both spots. I could have added local constants in this form. That would still leave the values scattered, and other files are already moving their magic numbers, 255 emulator slots and 30 groups, onto shared RalveRix members. Reading from settings keeps this file consistent with that.

One thing still needs a look: MySettings.Options has to be loaded before both the logging call and the title replacement run. Otherwise the log and title could show empty or default values. The placeholder replacement is unchanged apart from its source. A test should check that the log's first line and the window title reflect the configured name and version, and that no "[APPNAME]" or "[VERSION]" token is left in the title.